The vSphere model classes decide equality by comparing their extra, unmapped JSON fields by reference. Two models deserialized from identical JSON therefore never compare equal and hash differently. Equality and hashing should instead reflect the actual content of those extra fields.

Right now Equals compares AdditionalProperties, which is an ExpandoObject, with ==. That is a reference comparison. GetHashCode uses the ExpandoObject's default reference hash. The old comments even note that the two agree only because both work by reference. One class's comment says the ExpandoObject is lazily built and that its reference-based hash stays stable for one instance. The data those extras come from lives in _jsonExtensionData, which JToken.DeepEquals can compare structurally and JToken.EqualityComparer can hash. Comparing the JSON data directly avoids the ExpandoObject wrapper entirely. Writing a dictionary walk over the expando would duplicate what Json.NET already does.

The hash term is still added only when AdditionalProperties is non-null. That is probably fine, since equal objects should agree on that test too, but it needs a look. DeepEquals handles nulls on either side. The same edit applies to every model class with these members, so I'll update them all together. Tests should show that two models built from the same JSON with extra fields are equal and share a hash, and that models whose extra fields differ are not equal.